In UI_PetSkillItem, the field holding how many text lines the pet skill description label occupies is named `h`. The name says nothing, and readers of Setpetskilldescript have to rely on the nearby Chinese comment to understand the branches. Give it a descriptive name so the line-count logic reads clearly. The behaviour of the description background must stay exactly as it is.

Setpetskilldescript casts petskills.height to int and divides it by 20, storing the result in the private field `h`. It then compares `h` against 3, 4, 5 and 6. Each match activates petskillssel and sets its height to 64, 80, 99 or 120 and its local position to an entry of labelpos. The method ends by setting posy to -(h * 20). Every use of the value is as a count of label lines, so I'll rename it to `lineCount`. The trailing comment already says posy is not read in this class, and for 4 lines it comes to -80; the rename leaves that unchanged. This fits the other UI scripts getting clearer local names at the same time, such as `roll`, `parent`, `draw` and the `rotateAngle` spelling fix.

The field is private, so every reference should live in this class. I'll still search the class for stray uses, since the name `h` is hard to grep for. I'm only renaming. Lifting the thresholds into a table or changing the height math is not in scope. The integer division, the exact equality checks and the branch that covers any other count all stay as they are. There is no new logic to test. A quick check that 60, 80, 100 and 120 pixel labels still produce the same background heights and positions is enough.